Tour planning gets two things wrong when it checks whether a shipment can be inserted into a tour.

First, the free-capacity checks run the wrong way. Take capacity 10, initial load 6 and load deltas of −2 and +3. The free space should be 4, then 6, then 3, so the most that can still be added is 3. Today the running value moves in the opposite direction on every step, so the planner allows overloaded tours or rejects insertions that would fit.

Second, when the non-stop driving limit is exceeded, the required pause never shifts the computed times. Latest-start times therefore come out too late.

The load helpers all track free capacity, not the load itself. In the delivery branch, the value starts from the initial load and walks forward up to insertPos, keeping the minimum in maxAddLoad. The pickup branch walks backward from the end down to insertPos. Two other helpers walk the whole assignment list, backward and forward, and report the first position where the running value drops below zero. Right now the forward walks add cur.GetLoadDelta() and the backward walks subtract it. Checked against the example in the comment (capacity 10, initial load 6, deltas −2 and +3), adding the delta gives 4, 2 and 5 instead of 4, 6 and 3. So a load delta is a change in load, and free space has to move against it.

The fix I want is to subtract the delta on the forward walks and add it on the backward walks, in all four loops. The other option is to flip the sign inside GetLoadDelta. That would probably break every other caller that treats it as a plain load change, so I keep the convention and fix the arithmetic here. I'll also make the comment say "load deltas" so nobody reads them as capacity deltas.

The pause handling is a separate bug that appears in three places with the same shape. When drivingTimeBeforePause exceeds MaxNonStopDrivingTime, the code calls earliestDate.AddSeconds(MinPauseDuration) and then earliestDate.Date.Add(...) or AddDays(-1).Add(...). It throws away every result, because DateTime is immutable. The comments even admit this: only the drivingTimeBeforePause reset has any effect. The time being calculated here moves backwards through the tour, so the pause has to make the time earlier. I'll assign earliestDate = earliestDate.AddSeconds(-MinPauseDuration).

After that shift, the time can land outside the working window. If TimeOfDay is later than DayEndTime, earliestDate becomes that date's day end. If TimeOfDay is earlier than DayStartTime, earliestDate becomes the previous day's day end, which is where the backward walk should resume. Both clamps need to be assigned as well. Just deleting the dead calls would leave latest times too optimistic, so that isn't enough.

Edge cases. The comparisons are strict, so a time exactly at DayEndTime or DayStartTime is left alone. A pause that lands in the early morning moves back to the previous day's day end. The NightIsPause branch that follows now sees the shifted date, so it needs a look to make sure it doesn't count the night a second time. The same check applies wherever the old date is kept for the later drivingTimeBeforePause adjustment. In the load loops, the "return a + 1" on the backward walk and "return a" on the forward walk should keep their meaning once the sign is corrected. I'll confirm callers still read them as the first and last valid insertion points. The companion check in the tour-insertion code now compares against pos rather than pos + 1, and that change has to line up with these results.

Tests should pin down the capacity example: for deliveries, maxAddLoad is 3 at the end of that list. They should also cover a backward pickup walk, and an assignment list where free space goes negative in the middle, checking the returned index from each direction. For pauses, set up a tour whose driving exceeds MaxNonStopDrivingTime, and assert that the latest start is MinPauseDuration earlier. Add a second case where the pause crosses DayStartTime and assert the result snaps to the previous day's DayEndTime.